The StepControl work-selection classes reach the framework facade through a `using static cynotor.ng` import, so calls to `guard`, `logtrace`, `dbsV2.transaction`, `threadpool` and the shared `synchronization` lock look like local members. That makes it hard to tell which calls go through the global framework, and it differs from how the new tests and other callers write `cynotor.ng.…`. Every facade use in these files should be spelled out as `cynotor.ng.…` and the static import dropped. Behaviour must stay exactly the same: same transactions, same rollbacks, same programmer mails, same lock object.

Right now this class imports the `cynotor.ng` facade with `using static`. In `Start` it mails the programmer through `guard` if `_InUse` is set, then opens a ReadCommitted transaction through `dbsV2.transaction.Start`. Its failure callbacks clear `_InUse`, roll back through `dbsV2.transaction.CancelAndRollback`, and report to `_Itf`. The three "Program logic error" paths also log through `logtrace.Log` and mail through `guard.SendMailToProgrammer`. Nothing in these bare names says that they are global framework entry points and not fields of the class.

The problem is readability and consistency, not behaviour. The tests for the framework call `cynotor.ng.dbsV2.connectionpool.Start`, `cynotor.ng.connections.udp.Start` and `lock (cynotor.ng.synchronization)` fully spelled out. Inside StepControl the same members appear unqualified. A reader moving between the two has to remember the static import to see that `dbsV2.transaction` here is the same object the tests use. Probably the import is also what lets a bare `lock (synchronization)` in the sibling class look like a private lock when it is really the framework-wide one, and that matters most to anyone reasoning about threading.

I could keep the import and add comments, or add an alias such as `using ng = cynotor.ng`. An alias still adds a second spelling to learn and would not match the tests. Qualifying every use with `cynotor.ng.` is wordier, but each call then says where it goes, and grepping for `cynotor.ng.` finds every facade touchpoint in these files. Writing the qualified name gives C# no room to resolve a bare name to something else. Because the change only rewrites how each name is spelled, it binds to the same members as before, so behaviour should be unaffected.

The edge cases are about binding. A bare name brought in by `using static` loses to any member or local of the same name in a nearer scope, so if one of these classes ever gained a `guard` or `logtrace` field the call would quietly move to it. Qualification removes that risk. The `lock` in `NoWorkThreadNotify` in the sibling class has to go on locking the very same `cynotor.ng.synchronization` object. Its comment says it runs under the shared lock because it may be on a pool thread, and a different object would break that. I am also careful not to change the order of rollback, `_InUse = false` and the `_Itf` callback. In the logic-error path that clears `workSet.Transaction` after rollback, that order stays as it is too.

This has to be done in every file that carries the import, not just this one. The sibling work-queue class also uses `guard`, `dbsV2.transaction`, `threadpool.StartThread` and `synchronization`, and each of those gets qualified and its import dropped. Other files in the project may still use the static import. They need a look, and once the import is gone any missed bare name simply fails to compile, which makes the sweep easy to check.

For tests, compiling is the first check. Beyond that, a StepControl test against the PostgreSQL Npgsql pool should pin the observable paths. Selecting work on empty tables must end in `ITask_SelectAWorkStep_Failed` with "No work" and leave no open transaction. A found step must keep its transaction on the work set until it is committed or rolled back. The no-work notification from the thread pool must still arrive on the owner's interface after the call that triggered it has returned.